The main scene that is built in code is missing several pieces the real menu has. Dropdowns never show the currently selected option, because they have no caption. The navigation toggles (main menu, heroes, weapons, shop, leaderboards) have no text labels, and nothing shows which tab is active. The main screen also lacks the row of social links: feedback, the games portal, Twitter, the Facebook page, YouTube, the forum, the wiki, a full-screen switch, the build version, and Facebook like/unlike. Without these, the built scene does not match the game's UI and those behaviours can't be exercised.

Right now the scene builder's dropdown helper adds the options and wires onValueChanged, but it never gives the Dropdown a captionText. The selected value is therefore never displayed. The tab bar creates four toggles in a group, with the main menu toggle already on the manager's MainMenu object, but none of them has a label. Nothing reacts visually when a tab switches on. The main screen gets the login buttons, the Version text and the PlayBox, and after that no social link widgets at all. The components that should drive these things, such as UIFontSwitcher and SocialMediaLinks, probably exist already and just aren't instantiated here.

For the dropdown I reuse the existing Text helper. I name the caption after the dropdown with the "Dropdown" suffix stripped and initialise it with options[0]. This assumes every caller passes at least one option, so I still need to check the call sites for empty lists. For the tabs I loop over the MainMenu's Toggle plus the four new toggles, because the main menu toggle is built elsewhere and would be skipped if I only touched the ones created locally. Each toggle gets a child "Label" carrying a UIFontSwitcher with a Text assigned to its Label. The text is the toggle's name minus "Toggle". onValueChanged then switches between bold and normal. Listeners only fire on changes, so I also switch to bold immediately when the toggle is already on. That covers the initially active tab.

The social links go in their own helper, SocialLinks, so the main screen method stays readable. It is called right after the Version text is created. Each button is wired straight to the matching SocialMediaLinks handler: OnClickFeedback, OnClickMiniclip, OnClickTwitter, OnClickFacebook, OnClickYoutube, OnClickForumSquaddio, OnClickWikiSquaddio and OnClickFullscreen. Like and unlike go through OnClickSocialMediaLinks with "facebook,like" and "facebook,unlike", matching the string-argument form that handler takes. The build version button also needs a Text assigned to links.Version, which I seed with "1.0 © Dorvovio". I need to confirm that the Button helper returns the Button so I can attach that Text, and that SocialMediaLinks exposes a settable Version field.

Tests should check a few things. A built dropdown's captionText is non-null and shows the first option. Every tab toggle, including the main menu one, has a Label whose font is bold exactly when the toggle is on, both at build time and after switching tabs. The SocialLinks object exists under the main screen with all eleven buttons, and clicking each one reaches the expected handler.